The conditional-formatting helpers that draw data bars and colour scales are full of redundant explicit casts: colour channels cast to int, integer widths cast to double before arithmetic that already produces a double, and a margin constant cast before subtraction. They make the layout maths hard to read and review, and they hide the one place where integer division is intended. Please tidy this code, and similar spots in the cell renderer and converter helpers, so it reads cleanly. Rendered output must not change: every data bar position, width, axis location and interpolated colour should be pixel-identical.

The data bar code works out a bar rectangle and an axis position from a cell rectangle, lower and upper bounds, a percentage and a direction. Throughout it, `dataBarRect.Width` is an int, but it is almost always cast to double before being combined with a double such as `axisPosition`, `barLength` or `axisBarPosition`. C# already promotes the int in those mixed expressions, so the casts add noise and no meaning. The same holds for `Color.FromArgb(255, (int)barColor.R, ...)`, where the byte channels widen to int anyway, and for the colour interpolation at the end, which casts an int delta and a byte channel to double before adding them to `fraction * delta`.

I want to remove these casts only where doing so leaves the compiled arithmetic the same. The place that needs the most care is `(double)(dataBarRect.Width / 2)`, which appears twice: once when both bounds are zero, and once when the lower bound is negative and the axis position is None. That cast sits outside the parentheses, so the division is integer division and the double conversion happens afterwards. Writing `dataBarRect.Width / 2` keeps exactly that behaviour, because the int result then widens when it is assigned to `axisBarPosition`. The tempting alternative, `/ 2.0`, would give half-pixel axis positions for odd widths and shift bars. So I keep the integer halving and drop only the cast.

The conditional expressions need the same check. `axisPosition = axisBarPosition > 0.0 ? axisBarPosition : dataBarRect.Width` mixes a double with an int, so the whole conditional is typed as double, as it was before. The clamp in the all-negative left-to-right case compares `dataBarRect.Width - barLength` against 0.0 and casts the result to int; because `barLength` is a double, that expression stays a double with no cast. `widthBeyondAxis - noAxisMargin` still subtracts the 3-pixel no-axis margin in double arithmetic. In the interpolation, `fraction * deltaA + lowestColor.A` stays in double only if `fraction` is a double. That is probably the case, but I still need to look at its declaration, because if it were a float the sum would be computed in single precision and could truncate differently.

The other helpers get the same treatment. In the cell renderer, casting `CurrentCellRendererElement` to Control just to call `Focus`, and casting `ExcelStyle` to `IExtendedFormat` to read `Font.RGBColor` and `Color`, only make sense to drop if the declared types already expose those members. The compiler will confirm that. In the converter, `chart as IChart`, the `(int)` on a G channel, and `(int)` on `ExtendedFormatIndex` used as a list index are all redundant. That holds as long as the index is already an int, or a type that widens to int implicitly. I should confirm that too, since a uint or long index would not compile without the cast.

I am deliberately leaving the logic alone. That includes the branch where `(axisBarPosition > 0.0) ? (int)barLength : (int)barLength` returns the same value on both sides. Simplifying it would be outside a cast cleanup and would mix a behavioural review into a change meant to be neutral.

Tests should pin the current outputs for known inputs before and after. For data bars, that means an odd cell width with both bounds zero, where the axis should sit at the truncated half; an odd width with a negative lower bound and axis None; an all-negative range in both directions; right-to-left positive bars with and without an axis; and a no-axis bar at 50 %, where a width of 100 should give a length of 48. For the colour scale, check the interpolated ARGB at fractions 0, 1 and one in between, and check that the data bar gradient colour stays fully opaque.